When a read fails, each of the three measurement records that goes to the data provider gets a hard-coded 0x0A00 as its status word. That number has to match the read-failed status in the data core, and nothing ties the two together. It should come from that shared definition, so the meaning is clear and the two stay in step. A redundant cast in the status-bit check should also be dropped.

On a failed read, the current code builds a 30-byte buffer, 10 bytes for each of three values. For each slot it writes an int of 0x0A00 at offset i*10, then the value's bytes at i*10+2. The high byte of that status, 0x0A, is probably meant to be the read-failed status from the data core. I'll build it from Data.Core.DataStatus._readFailed shifted left by 8. That keeps the encoding as status-in-the-high-byte and makes the link to the enum explicit. I still need to check that _readFailed's underlying value really is 0x0A, or the bytes written will change.

Separately, the status-bit check wraps code in a cast to int before passing it to BitVector32. That cast is redundant if code is already an int, so I'll remove it. I should confirm code's declared type first. A test should check that the first bytes of each 10-byte record on a failed read equal the enum's value shifted into the high byte.